The attribute annotations on the Sdk.Ebx classes, such as GroundHeightEntityData, carry a redundant `global::` prefix on every attribute name. This clutters the class and field metadata and makes the files harder to read and review. The attributes should use their plain names, with nothing else about the metadata changing.

Right now every class-level and field-level attribute in these files is spelled with a `global::` prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Type references such as the base `global::Sdk.Ebx.SpatialEntityData` and the property type `global::Sdk.Ebx.GroundHeightData` also use the prefix, and I'm leaving those alone. The task only asks about the attribute names, and stripping the qualifier from them means those names must still resolve from inside `namespace Sdk.Ebx`. I still need to confirm that the attribute types are reachable there without ambiguity. If they are, bare names bind to the same types and nothing changes in behavior.

This is a mechanical rename, so every argument stays exactly as it is: the hashes, GUIDs, offsets (96 here, 128/129/132/136 in the sibling component classes), flags and field indices. The same cleanup runs across the other Sdk.Ebx class files so the style is uniform. A good check is that the project still compiles, and that reflecting over GroundHeightEntityData and one of the component classes gives the same attribute values as before, including FieldIndexAttribute(2) and offset 96 on GroundHeight.